The method that builds the XML tag list (it takes a filename, a default encoding and a TaglistUpdateProcessForm) has a misspelled parameter, `basprogress`. It should read `baseprogress` so the name says what it means and is easier to read and find. Behaviour must not change.

The method takes a long offset named `basprogress` and adds it to `xmlReader.Position` on every pass of the read loop. The sum is assigned to `tupf.CurrentProgress`, so progress across several files is accumulated from this starting value. The name is a truncation of "base progress". It reads like a typo and does not match how one would search for it. I am renaming the parameter and its single use inside the loop to `baseprogress`. The arithmetic and the loop condition on `tupf.IsCancelling` stay exactly as they are.

Positional callers compile unchanged because C# binds by position. I still need to look for any call site that passes `basprogress:` as a named argument, since that one would break. The same goes for XML doc comments that mention the old name. No new behaviour is involved, so a successful build plus the existing tests is the check. A test would only need to confirm that progress still equals the offset plus the reader position.